The web host starts up, but it never creates the analysis engine, so the lifecycle endpoints (starting a backtest, stopping a session) have nothing to run against. The main and session database tables the engine creates may also be missing when the first request arrives. When a test host starts the program from another assembly, the controllers may not be found. Endpoints that opt out of CORS also need CORS support to be present. What is wanted is a host that has the engine ready before it serves requests, runs lifecycle commands one at a time, and serves the same controllers under tests as in production.

Right now the host registers controllers with a plain AddControllers call. It builds a MelriVelHost that holds the connection strings, the logger and the JWT signing key, then wires up authentication, authorization and MapControllers. Nothing constructs an Analyzer. The session lifecycle work is written against an engine and a SessionCoordinator that serialises commands, so the controllers have no instance to call into. The Analyzer is also what creates the tables of both the main and the session databases, so it has to exist before the first request.

I will give MelriVelHost a StartAnalyzer method. It builds the Analyzer from DbConnection and DbSessionConnection, three empty option lists, a dedicated logger and MelriVelSettings.Get(DbConnection), then wraps the engine in a SessionCoordinator. The host exposes both through nullable properties with private setters. It also exposes an AutoResetEvent, AnalyzerWake, with a SignalAnalyzerWake helper, so that starting a backtest can wake the round loop instead of leaving it to poll. I could register Analyzer as a DI singleton instead. The host object already owns the connection strings and logging, though, and the engine needs a logger from the factory, so constructing it right after Build, once app.Logger is assigned, is the simplest ordering. The catch is that the properties are null until StartAnalyzer runs. Anything that reads them must run after startup, and every caller probably still needs a look.

Two pipeline changes go with this. The controllers carry [DisableCors], which expects the CORS services and middleware, so I add AddCors and call UseCors before authentication. I also attach CloudServiceExceptionFilter to every controller; what it maps exactly still needs a look. I add AddApplicationPart(typeof(Program).Assembly) because a test host starting the program from its own assembly may not discover these controllers otherwise. The entry assembly is not this one in that case.

A test should start the program through a test host and check several things. A controller route responds rather than returning 404, and a [DisableCors] endpoint does not fail for want of CORS. After startup the engine and coordinator are non-null and the database tables exist. Two overlapping lifecycle commands should give one success and one busy conflict. Setting the wake event should release a waiter once, because an auto-reset event lets only one waiter through per signal.